On the level selection screen, a solved level whose name is too wide for one line is split badly. The first line loses its last letter and the second line starts with a stray space, so a name like "Sailing boat" does not appear as two clean words. Each line should hold whole words exactly as they appear in the name, with the break on the space. The pack's top cap button should also show its background. A regression test on the level list should check that a long solved name breaks into two whole lines.

`LevelName` splits a long name at `lineBreak`, which appears to be the index of the space. Today the first line is `Substring(0, lineBreak - 1)`. That stops one character before the space, so the last letter of the first word is lost. The second line is `Substring(lineBreak)`, which begins at the space and keeps it. The fix is to take `Substring(0, lineBreak)` for the first line and `Substring(lineBreak + 1)` for the second. Then neither line carries the space and neither loses a letter. I would rather correct the indices than trim the results afterwards. Trimming would hide the off-by-one and would still drop the letter.

In `LevelSelectionScreen`'s setup, `_capTopButton` is built from `_bg` before `_bg` is loaded a few lines further down. So the button probably holds an empty texture. I'll move the `Bg` load to just before the `TextureButton` is constructed. The load stays the same, only its position changes.

For the test, I need a solved level whose name is wide enough to wrap. The test expects "boat" to show as "Sailing" and "boat". So I'll swap the progress in the existing test: "boat" becomes solved and "fish" becomes in progress. The taps have to swap too. The in-progress path now taps index 6 and checks that `LastPlayedLevel` is "fish". The solved path taps index 5 and checks that "boat" is still Solved in `UserProgressRepository`. The dialog checks stay as they are.

The split lives in private state, so the test uses reflection. It reads `_volatileUpdatePairs` from the list screen and finds the pair whose `GameLevelInfoViewModel` has Id "boat". It then takes that pair's `LevelButton`, then its `_text`, and reads `LevelName`'s `_firstLine` and `_secondLine`. The view model type lives in the Readonly LevelIO namespace, so that namespace needs importing. This is brittle if those fields are renamed, but it pins the exact strings: no missing final letter and no leading space. It would be worth a look whether a short name that fits on one line still takes the single-line branch unchanged.